A few spots in the `GameState` class are harder to read than they should be, and I'd like them tidied without changing any behaviour. The character-index lookup relies on an unexplained literal for where the second block of character save keys starts. The away-time reward code calls its variable "hours played" when it actually measures how long the player was gone. The objective-loading loops carry redundant casts. Any future change to the save-key layout or reward logic risks mistakes while the code reads like this. Indices, rewards and loaded objectives must all stay exactly the same.

`GetCharacterIndex` maps a `SaveKey` to a character slot in two ranges. Keys up to `SaveKey.Character6` are offset from `SaveKey.Character0`. Anything beyond is treated as slot 7 plus its distance from the literal 102. That 102 is probably the numeric value of `SaveKey.Character7`, the first key of the second block. I'll confirm that in the enum before replacing it, since a mismatch would silently shift every later character's index. Naming the enum member ties the calculation to the real layout: if keys are ever renumbered, the function follows along instead of quietly breaking. While there, I'll return the conditional directly rather than through a temporary. Edge cases are the boundaries. `Character6` must still map to 6 and `Character7` must map to 7.

In the offline-reward block, `difference.TotalHours` is the time since the last session, after the notification thresholds are scaled by 0.996. The variable is named `hoursPlayed`, which suggests the opposite of what it holds. Renaming it to `hoursAway` makes the comparisons against `notifications[1]` through `notifications[5]` read correctly: the coin, hatchet, resurrect and grub grants. The comparisons themselves and the grant amounts stay untouched.

In the objective loading, both loops cast `FirstObjectiveIndex` to int before adding the loop offset and casting the sum back to `SaveKey`. The inner cast adds nothing. C# lets me add an int to either an int or an enum, and the outer `(SaveKey)` cast produces the same value. So I'll drop it in both ranges, the first 23 objectives and the ones after `GetObjectiveOffset(SaveKey.Consumables1)`.

No other files need to change. A test should check that `GetCharacterIndex` returns 0 through 6 for `Character0` through `Character6`, and consecutive indices starting at 7 from `Character7` on. It should also check that the earned-objectives array loads identically from a known save.